The preset-point save and clean methods in the camera interface are hard to read. They use cryptic or misleading local names: an error string called `erp`, a `xmg` string that is never assigned but still gets appended to the exception message, SQL text held in `xl`, and a filesystem path called `imageUrl`. Please tidy these names so the code says what it does. Drop anything that contributes nothing. Behaviour must stay exactly the same: the same device calls, the same snapshot path, the same SQL, the same rollback on failure, and the same exception text.

`PresetPointSave` declares three strings, `msg`, `erp` and `xmg`. `msg` is filled by `cam.PresetSave`, and `erp` is filled by `cam.Capture` when the save succeeded. Nothing ever writes to `xmg`, yet the thrown message is `msg + erp + xmg`. Because `xmg` is always the empty string, it adds nothing. It also misleads, since it suggests a third failure source that does not exist. I will remove it and rename `erp` to `err`, so the message becomes `msg + err`. The text of the thrown exception stays identical.

The SQL strings in both `PresetPointSave` and `PresetPointClean` sit in a variable named `xl`. `sql` is the obvious name, and the rename touches only the declaration and the single `dbc.ExecuteNonQuery` call in each method. In `PresetPointClean`, `imageUrl` is really a local file path under `conf["webDir"] + "/image/points"`, and it goes to `File.Exists` and `File.Delete`. Calling it a URL invites someone to treat it as a web address. I will rename it `imageFile`, which pairs well with `imagePath`. I am keeping `msg` and the `b1`/`b2`/`b3` and `bo1`/`bo2` flags as they are. They are terse but consistent, and renaming them would widen the change without making it clearer.

The logic must not move. I will not touch the short-circuit chain, in which capture runs only if the save succeeded and the row update only if capture succeeded. The same goes for the `if (b1 && !b3) PresetPointClean(pid)` rollback and the non-short-circuit `&` in the clean method. The `pos` lookup still runs even after a failure and can throw when no handle is stored for `cid`. Fixing that is not part of this task.

This fits a wider cleanup of misleading names in the solution. Elsewhere, a Validate helper's `odd` flag becomes `even`, a misspelled `avaiable` is corrected, unused `ss` results are dropped, and a sensor formatter `ff` becomes `FormatTenths`. Those edits are separate; here I stay within these two methods. Tests should confirm three things. First, a failed capture still triggers the clean and throws with the device messages concatenated. Second, a successful save writes the `{"p":..,"t":..,"z":..}` JSON and `cid-cpid.jpg` photo name. Third, clean deletes the snapshot file when it exists and blanks the row.